When a device's available interfaces do not include coded mains, reading the selected interface never finishes. The enabled interfaces are never processed, so the selection is not resolved. The read should complete for any set of available interfaces, including when none of them is enabled.

Today the read handler clears the feature data and issues one read per available interface. The response handler adds each enabled interface to _enabledInterfaces. The call to NotifyEnabledInterfaces, though, sits inside the block that handles the coded mains response. That block was probably written on the assumption that the coded mains read is always the last to come back. On a device without coded mains, for example one with only OneToTen and LineSwitch, that block never runs and nothing gets notified.

I will track outstanding reads instead. Before issuing them, I set a counter to GetInterfaceAddresses(availableInterfaces).Count. Every response decrements it, whichever interface it belongs to, and NotifyEnabledInterfaces runs when it reaches zero. This keeps the existing call flow, works for any order of responses, and does not depend on knowing which address is last. Whether an empty address list ever reaches this path still needs a look, because the counter would never fire in that case.

Notification can now happen with no interface enabled, so the model's lookup by name has to cope with no match. Using FindIndex there gives -1 instead of throwing. A test should cover a device with OneToTen and LineSwitch but no coded mains. With the byte at 0x6405/0x0D set to 0x01, the selected interface should read "Line switch". With it set to 0x00, it should read -1. The tests also cover related override-interface load fixes.